A local variable in the specimen-merging logic is misspelled as "exisitingSpecimen". It makes the code harder to read and search, and it invites the typo to be copied into new code. Please rename it to the correct spelling throughout that block. Behaviour must stay exactly as it is: volume accumulation, recommended tube counts and the early return.

The method looks up a matching specimen by specimen code, transport zone and accession type through GetMatchingSpecimen. If one exists, it adds the requirement's PreferredVolume to its Volume. For combinable requirements it raises RecommendedCount to the ceiling of volume over Container.MaxVolume, but only when that is higher than the current count. For non-combinable requirements it increments the count, and then it returns. The local holding the match is spelled "exisitingSpecimen" and is used in every one of those statements. The fix is a plain rename to "existingSpecimen" at each use inside this block.

Since it is a local, renaming it cannot affect callers, serialization or other files, so no other changes are needed. I'll use the IDE rename rather than search-and-replace so a stray occurrence doesn't survive and leave the code uncompiled. I should also check whether the same misspelling appears as a local elsewhere in the file and decide whether to fix those separately. Existing tests of the merge path, covering a combined-volume case like 7.5 over a max of 5 giving 2 and a non-combinable increment, should still pass unchanged. No new test is needed for a rename, though a successful build and test run confirm nothing was missed.